The database provider code that builds field values and condition evaluators refers to types such as the Explorers rule and custom-field helpers, MetaForms.Field and DocumentType by short, relative names. These names are now ambiguous, or bind to the wrong thing, because similar names exist elsewhere in the solution. The result is build errors or, worse, silent binding to an unintended type. Every such reference should point unambiguously at the GartaNia.Fundamentals model types it has always meant, with no change in runtime behaviour, so the project builds reliably as other namespaces grow.

This file sits inside Namespace Model.Providers.Database. It reaches several model types through partial names that depend on how the compiler walks outward through the enclosing namespaces. The two condition evaluator variables are declared as Explorers.ConditionEvaluator. The system and base field lists come from Explorers.ExplorerCellFormattingRule. Custom values are loaded with Explorers.ObjectCustomFieldValue.ExtractByObjectId. Built-in field parsing and the picker check go through MetaForms.Field. The merge-source check compares dr.Type against a bare DocumentType.MergeSourceTemplate. Meanwhile the same file already writes GartaNia.Fundamentals.Model.Explorers.ConditionEvaluator.Create in full, so the code mixes the two styles.

Partial names like these resolve to whatever the compiler finds first. Once another namespace, type or member with the same leading name becomes visible, the reference can turn ambiguous or bind somewhere else. The sibling files in this effort point to that kind of pressure. The Engine class is gaining a shared License property next to a License namespace, and Document references are being spelled out there. So the likely cause is that Explorers, MetaForms and DocumentType no longer resolve cleanly from this namespace. DocumentType is the most fragile of them. It sits inside a With block that also sets .DocumentType, and the containing type may well expose a DocumentType member of its own. I'll confirm that when I build.

I want to fix this at each use site, not with an Imports alias or by renaming whatever causes the clash. An alias would only add another name that could collide later. A rename would touch code outside this task. Writing Global.GartaNia.Fundamentals.Model.Explorers.…, Global.GartaNia.Fundamentals.Model.MetaForms.Field and Global.GartaNia.Fundamentals.Enums.DocumentType anchors lookup at the root, so no enclosing namespace can capture the name. For the two evaluator declarations I'll use GartaNia.Fundamentals.Model.Explorers.ConditionEvaluator without Global, to match the Create calls already written that way. The sibling files follow the same pattern for ObjectCustomFieldValue, MetaForms.Field and Setting.BooleanValue, and I want them to stay consistent.

Nothing here should change behaviour. The same static methods get the same arguments. GetAvailabelSystemFieldList still supplies the fallback when no built-in list is passed. Document still takes precedence over file when both are given. ExtractByObjectId still receives customDataString only when useExistingCustomData is True, and String.Empty otherwise. The merge-source check still requires ParentType to be NodeType.Document, and that assignment must still come before the check. I have to keep the misspelled GetAvailabelSystemFieldList and GetAvailabelBaseFieldTypeList names exactly as they are, because they are the real member names.

Other short references stay as they are for now: NodeType, BaseFieldType, HierachyItems.Organization.Document.DocumentUsageTypes and GartaNiaObjectList. They probably still resolve. But HierachyItems…Document in particular deserves a look, since Document is one of the names being qualified elsewhere. If the build reports more ambiguities in this file or related providers, I'll qualify those the same way rather than widening the approach.

Testing is mostly about compiling. The project should build with no ambiguity errors and no new warnings. I'd also like a few behavioural checks that prove the binding didn't move. A document of type MergeSourceTemplate whose parent is a Document should still get DocumentUsageType MergeSourceTemplate, and one with a different parent should stay Document. A built-in field string should map to the same BuiltInField value. A picker field type should still set pickersPresent. Building condition evaluators for a document and for a file should give the same results as before.